A worker whose assembly cannot be resolved, or whose proxy fails to compile, should make the job fail right away with a clear initialization error that says why. Today the load failure is swallowed, and only a vague failure turns up later. Also, cancelling an async update before its thread starts should actually stop it.

The method that resolves an assembly path by strong name wraps Assembly.Load in an empty catch. If the assembly can't be loaded, it returns whatever path held before, probably empty, and the real cause is lost. Later code then fails somewhere unrelated. Rethrowing as an InitializationException that names the strong name and carries the original exception as inner keeps the cause attached. I prefer that to logging and returning an empty path, because the callers would still have to detect the empty path. Tests expect the message to contain "couldn't be loaded" and expect an UpdatingFailedException wrapping an InitializationException from UpdateApp.

Separately, the async update thread calls the public UpdateApp. That repeats the running check and Reset and sets the weight back to 1, so a cancel made before the thread runs gets undone. The other async paths already call their Core method, so this one should call UpdateAppCore as well. A test should check that a failed worker leaves no UpdateApp progress.